The color-update handlers in the main form are hard to follow because their local variable names do not match what the variables hold. After a call to FindDisplayCommandItem, a variable called TempIndex ends up holding the color component value, and TempColor holds the item's buffer index. The "string too long" warning path also uses cryptic names (MQFs, MQFt) for its message and title. These names should describe what they actually carry. That makes the RGB readback logic readable and harder to misuse. The dialog text and the colors applied must stay exactly as they are now.

Several handlers in this form read back RGB components from the display command buffer. They call FindDisplayCommandItem with an enum such as BG_COLOR_R, FONT_COLOR_G or PD_COLOR_B, passing two ints by reference. They then copy one of those ints into Value_R, Value_G or Value_B when the lookup succeeds. Each component is then checked against 0 and COLOR_DEEP_MAXIMUM before being used. Elsewhere in the project, callers of the same function name the two reference arguments as an item index followed by an item value. So the second argument is where the item sits and the third is its value.

The problem is the naming. In the per-line font and background handlers, the locals are declared as TempColor and TempIndex and passed in that order. The variable called TempColor therefore receives the index, and the one called TempIndex receives the color value, which is then stored into Value_R and the others. The three single-area handlers (background, PD font, PD area) pass a correctly named index first but still call the value TempIndex. Anyone reading "Value_R = TempIndex" would reasonably think an index is being treated as a color. That invites a "fix" that breaks things. Separately, the warning branch builds its message in MQFs and its caption in MQFt, names that say nothing.

I want names that follow the parameter meaning: TempIndex for the second argument in the two per-line handlers, and TempValue for the third in all five color handlers. In the three single-area handlers the existing index variable keeps its name and only the value variable becomes TempValue. For the warning I'll use WarningMessage and WarningTitle. I considered wrapping the three repeated lookups in a small helper that returns an RGB triple. That would be a structural change mixed into what should be a pure rename. The related dialog code is getting a matching rename to ItemIndex/ItemValue at the same time, so keeping this to renaming keeps the two consistent without widening the scope.

Because this is renaming only, the argument order and assignments must stay exactly as they are. The value that flows into Value_R must still be the third reference argument. Reusing one pair of temporaries across the three calls is unchanged. Each Value_X is only assigned when its lookup returns true, so a failed lookup leaves that component at whatever it held before, which is -1 where the locals are initialized that way. The range check then rejects it as it does today. The warning string, including the "\r\n" break and the 1 to 40 character limit text, and the resource key MessageString_ErrorMessage must be carried over verbatim.

Nothing outside these handlers needs to change for correctness, since only locals are touched. I'll still compile the whole project to catch any stray reference to an old name. The other forms being renamed at the same time should follow the same index/value convention so the codebase reads uniformly.

For verification, a behavioral test should pin down that, for a buffer containing known R, G and B items, each handler applies exactly those component values. It should also check that an out-of-range or missing component still suppresses the color update. For the warning branch, a check that the shown message and caption text are identical to the current ones is enough. Beyond that, a clean build and a manual pass over each color button against a connected device should confirm nothing shifted.